In the mega bonus "got bonus" popup, the chip-flying animation is started through a needless component lookup on an object that probably already is the chip-flying component. This is part of a wider readability cleanup across the lobby and popup scripts. The chips must still fly to the same target for each scene.

When the bonus is collected, the popup picks a destination from BaseController.Instance.currentSceneIndex. For scenes 4, 6 and 8 the chips fly to LobbyPlayerProfile's chip icon. Other indices send them to a seat in the Teenpatti or Rummy game controllers, with scene 7 using the first Rummy player view. Each call goes through chip_fly.GetComponent<ChipsFlying>().animate(...). Since chip_fly probably already holds the ChipsFlying component, the lookup just returns the same component. It costs a search and makes the reader wonder whether chip_fly is a different object.

I'll call animate on chip_fly directly in the lobby-profile branch and the scene 7 Rummy branch, with the same arguments and the 1f duration. That keeps behaviour identical as long as chip_fly's declared type exposes animate, which I still need to confirm. The Teenpatti seat branch keeps its GetComponent form for now. It is harmless and can be tidied later. No new test is really needed, but a quick check should confirm that the lobby and Rummy destinations still receive the animation.